Two battle bugs need fixing. Summoning a monster onto Team 2 during an NPC or PVP battle drops loot, which it should not. On the battle-end screen, a monster that gains no XP can still show gain text left over from before instead of "Does not get XP!". Tests should cover both cases.

In NBMonOnScreen, the Team 2 branch guards loot and currency with `!isNPCBattle || !isPVPBattle`. A battle is never both NPC and PVP, so the condition is always true, and a monster summoned mid-battle in an NPC fight adds drops. The intended rule is to give loot only when the battle is neither NPC nor PVP, so the operator becomes `&&`. In NBMonEXPCard, the gain label is written only when the gain is positive. The "Does not get XP!" check then compares the label against "+0XP", which that code never writes. So a zero gain leaves whatever text was there before. I'll test the gain itself, `currentExp - CurEXP == 0`, and drop the comment that describes the old behaviour.

For tests, the NPC summon scenario should assert that `BattleManager.instances.ItemDrops` is empty right after the "summoned" message. The battle-end test should assert that the EXP2 card's Gained text reads "Does not get XP!". That fits a slot that probably gains nothing in that fight, though I should confirm which monster sits there.